Touchstone S-parameter files break on machines whose regional settings use a comma as the decimal separator. Today, reading a file like "1.5 0.98 -0.02 …" gets the numbers wrong or fails to parse them. Writing produces values such as "1,500000000000", which other tools and this reader cannot read back. Touchstone is a fixed text format with '.' decimals. Reading and writing calibration data should give the same result whatever culture the host machine runs under, so files can be exchanged between labs and locales.

The calibration reader splits each data line into tokens and turns them into doubles with Convert.ToDouble without passing a format provider. That means it uses the thread's current culture. The frequency in dataitem[0] is scaled by factor (Hz with GHZ units). The real and imaginary pairs go through ConvertSParam, which parses sx and sy the same way. Under a culture such as German, "1.5" is either rejected or read with '.' as a group separator, giving a wildly wrong value. The writer has the mirror problem. The frequency is written with sw.Write("{0,0:F12}", …), and formfloat uses string.Format with E8. Both take the current culture, so the output gets comma decimals and the "# GHZ S … R 50.0" header no longer matches the data body.

The fix is to use CultureInfo.InvariantCulture at every parse and format point in this path. I'm choosing that over setting Thread.CurrentThread.CurrentCulture around the I/O. A thread-wide switch leaks into anything else running on that thread and is easy to forget to restore. For the frequency write, I'll wrap the value in string.Format with the invariant provider rather than look for a provider-aware TextWriter overload. That keeps the format string "{0,0:F12}" unchanged. The sign padding in formfloat, one space for negatives and two otherwise, stays as it is, so column alignment is preserved. I still need to check the rest of the file for other ToDouble, Parse or ToString calls without a provider that I might miss.

A test should run under a comma-decimal culture such as de-DE. It should read a small Touchstone file and check the frequencies and S-parameters exactly. It should then write the data back and confirm '.' decimals, the E8 exponent format, and a round trip that matches under the invariant culture.